The rival battle has its own buy window for consumables, separate from the prepare window, and nothing covers it today. A player who buys a consumable there, for example Auto Reel, should pay bucks, hold one more of the item, and have that consumable switched on for the fight. A test should pin this down so it cannot quietly break.

The prepare-window tests already check buying with bucks and switching the consumable on. The battle's own buy window, reached through RF2UI_Control.OnClickBuyItem once a map is entered, is a separate route that nothing exercises. I am writing a new fact beside the existing prepare tests rather than widening one of them, so a failure points at the right window. To reach a battle without tutorial detours, I set the tutorial counters from 7100 on (19 of them) to done. Then I boot the game, press Go on the day map and open the buy window. I probably still need to check that those counters really cover every tutorial gate on this route.

The test should assert that the window is active. It should then buy the first slot, which I take to be Auto Reel, item 408, and confirm the purchase through popup_ItemPurchase. After a short wait it should check that the count of item 408 rose by exactly one, that bucks went down, and that Player.Instance().UseReelItem is now true. I assert only that the bucks fell, not by how much, so a price change does not break the test. If the purchase fails, any of these checks should catch it, including the server write-back. I still need to look at whether the server side also needs a change for this route.